When building an RTI set, each source image is copied into jpeg-exports under a new number, and then each exported file is written into the light-position list next to the matching lps entry. Both steps depend on the order in which the folder is listed, and that order is not guaranteed. As a result, an image can be paired with the wrong light direction without any warning, which silently corrupts the RTI result. The images should be processed and listed in a predictable order by file name, regardless of the file system or the order in which files were created.

The current code fills both the copy loops and the list-writing loops with My.Computer.FileSystem.GetFiles and assumes the files come back in a useful order. The comments already say so: the nth .jpg gets number n and later lps line n. GetFiles gives no ordering promise, though. The listing order depends on the file system and on how the directory was filled, so the counter i, b or g can attach a number or an lps_load entry to the wrong file. This happens in four places: the two copy loops that read from Image_Path, one for *.jpg and one for Image_Extension, and the two loops that write foundfile with lps_load into the list from jpeg-exports.

My fix is to sort each listing explicitly by full path using StringComparer.OrdinalIgnoreCase. I use ordinal rather than culture-aware comparison so the result does not change with the machine's locale. I ignore case because Windows treats names that differ only in case as the same file, and "IMG" and "img" should not end up in different places. The code suggests another route: remember the numbers assigned during the copy and skip the second listing. That would change more of the flow, and the copy order would still be arbitrary. Sorting both the source folder and jpeg-exports keeps the existing structure and makes the two passes agree.

The ordering is plain string order, not natural order. Exports are padded only below 10, so "07" and "12" sort correctly, but more than 99 images would probably put "_100" before "_11". Source names with unpadded numbers, such as IMG_2 and IMG_10, have the same issue. Both cases still need a look. While I am in the Image_Extension loop, I also normalize the save path by replacing "\" with Path.DirectorySeparatorChar before bit.Save. The other path building in the file still uses hard-coded backslashes and should probably be checked the same way.

A test should create source images in a shuffled order, run both the *.jpg path and the Image_Extension path, and confirm two things. First, export _01 comes from the alphabetically first source. Second, each line in the written list pairs the sorted jpeg-exports file with the lps_load entry at the same index. It should also include names that differ only in case.